Some tutorial and audio code carries casts that no longer do anything. One of them makes a comment claim that Tyrux can be null because of a type mismatch, which misleads readers. The code should say what it really does, with no change to behaviour.

In TutorialStep03, m_Tyrux is set from m_GarageInteriorLevelController.m_DinoLoader through an "as ActorLogic" cast. The comment says the result is null whenever the loader is not an ActorLogic. If m_DinoLoader is, or is about to be, declared with a type that assigns straight to m_Tyrux, then that cast can never fail. The only way m_Tyrux ends up null is an unset loader, and I want the comment to say that instead. I still need to check the field's declared type across the project before dropping the cast. The random voice-over line wraps UnityEngine.Random.Range(0, Count) in an (int) cast. With two int arguments the int overload is picked already, so the cast is noise. The existing comment already explains that the maximum is excluded and the index stays within 0 to Count - 1.

The same kind of cleanup applies in BTAnimController, where the "as AudioObject" on PlaySound's result can go, probably because PlaySound already returns AudioObject. I leave the null check there alone. The main check is that everything compiles with the casts gone. After that, the tutorial step should still find Tyrux, and the voice-over index should stay in range.